After leaving a painting for the gallery, the gameplay screen still reacts when the app is paused and writes that painting's save file again. A stale screen should never touch storage once it is gone. Separately, the exit animation reports completion twice, so whatever runs when the screen finishes leaving runs twice. Both should happen exactly once.

In OnLoaded the screen subscribes HiveFoundation.Instance.Pause with a delegate built on the spot from _data.Save, and the teardown path unsubscribes with a second delegate built from _data.Save again. That only matches if _data still points to the same object at teardown. If _data has been swapped or cleared by then, which is probably what happens on the way back to the gallery, the removal is a silent no-op or throws, and the old handler stays on Pause. I will keep the exact delegate I subscribed in a new _save field and remove that same one. This is sturdier than guarding _data, because it does not depend on what _data holds later.

In the exit animation, both the puzzle sequence and the Belt sequence end with InvokeAction(onCompleted), so the callback fires once per tween. I will keep it only on the puzzle sequence and let the belt tween just move. The test should leave a painting, delete Art2.sav, pause the engine, and check that no save file is written again.